The gathering deck never hands out its last card. When one card remains, every draw comes back as BadLuck, so a card that was put in the deck can never be drawn. For players this means the final item or event is quietly lost. Every card in the deck should be drawable, the last one included, and BadLuck should come only once the deck is empty. Tests should cover this, and also the whole Gather flow on a gathering spot, so the behaviour stays fixed.

Today `PickEvent` draws only while `events.Count > 1`. With a single card left it skips the draw and returns BadLuck, and its comment even states that the last card is never drawn. That is an off-by-one: the check should be `> 0`, so a random index in `Range(0, events.Count)` can still pick the only card left. After that the deck is empty and BadLuck is the fallback. I'll change the condition and reword the comment to match. I won't add a separate special case for the last card, because the random branch already handles a count of one.

To test the draw, I'll load a known deck directly into the static `events` list with a small `SetDeck` helper. Since the draw is random, the test sorts the two cards it draws before comparing them with the deck. A third pick must then be BadLuck. Because `events` is static, each test has to reset it itself, or state will leak from one test to the next.

I also want a test for the player flow. A player standing on a gathering spot at (3, 2) clicks Gather with only a Molotov in the deck. The test checks that the item appears in the model and in the inventory display, that the turn passes, and that the action menu comes back. A Zombie card drawn the same way should put one zombie on square 13. Gathering from the start square should leave the turn with the same player and show the action menu again.